The paper-trading chart test that drags a pending limit order only checks that some limit still exists once the ask sits just above it. It should also confirm the limit rests at the dragged price and that no position opens early, so a premature fill or a snapped-back price gets caught.

In this test I drag a pending limit down by 40 and assert it moved more than 0.1 below where it was. Then I quote an ask of moved + 0.05, which should not fill a buy limit. Right now the only check there is Assert.NotNull on PendingLimits.SingleOrDefault(). That passes if the limit jumped back to its old price, sits somewhere else, or if a position opened while a limit was still pending. So the step where the order must hold is barely tested.

I'll tighten it in place rather than add a test. The pending limit's price must equal moved exactly, which is fine since moved is read back from the same field, and Position must be null. I'm assuming Position returns null when nothing is open; that still needs a check. The later quote at moved − 0.15 then opens the position and its entry must be at most moved. That part stays as it is, and a short comment will state the intent.